The weight calibration transform in the Mercury SDT calibration transforms gives wrong or no results in some cases. A run file with no steps crashes the transform instead of being refused cleanly. An empty run that stops between 250 and 300 °C is accepted, even though its high reading point then falls at or below the 200 °C low point. The baseline slope and offset are also computed as if the high reading were taken at the stop temperature, so the stored slope is wrong. Weight calibrations should reject unusable files cleanly and report correct baseline slopes.

The transform checks the step count and notifies when it is wrong. Right after that, it indexes fileMercurySdt[0] to test for the required signals. When the file has no steps, that indexing throws instead of letting the transform finish its refusal. I'll guard the signal check with fileMercurySdt.Count > 0. The step-count branch only notifies and does not stop before the signal check, so I only need to keep the signal check from touching a missing element. The Delta T baseline transform has the same pattern on file[0], and I'll guard it the same way.

The empty-run check is wrong as well. It rejects only when _lastTemperature < 250. But the high reading point is read at _lastTemperature - 100, and the low point is LowerTemperature, the 200 °C point. A run ending at 250 puts the high point at 150, below the low point, and the two-point line is meaningless. I could raise the constant to 300, but tying the condition to the real relationship is clearer. The check becomes _lastTemperature - 100 <= LowerTemperature, so the high point must lie strictly above the low point and a run must go past 300 °C. The equality case matters: with both points at the same x, the slope is undefined, so that case has to be rejected too.

The slope bug is that statistics.AddPoint uses _stopTemperature as the x of the high point, while rhn is the value read at _lastTemperature - 100. The y values and x positions don't match, so _deltaTSlope and the intercept are skewed whenever the stop and last temperatures differ by anything other than 100. I'll use _lastTemperature - 100 as x2 and correct the comment. I'll also change the diagnostic notification so it prints the x value that is actually used. _stopTemperature may still matter elsewhere in the file, so I'll leave its other uses alone.

For tests, the weight calibration test should check BaselineSlope_uv_C against a known line. The reference beam drifts linearly between 200 and 500 °C, so the expected slope is exact at 10 µV/°C. A second test should remove the zone from a weight run file. It should confirm that Analyze returns null and that LastResult is IncorrectMethodStructure rather than an exception. A case near the 300 °C boundary would be worth adding if the test helpers can produce one easily.